Opening a broken or non-packet file in the uploader gives no clear failure today. The reader prints the error and leaves its arrays null, and callers have to notice that. A malformed info.xml can also leave the XML reader open. End tags of value elements are parsed like start tags, so closing-tag elements lose their values. The reader should fail loudly and parse these elements correctly.

Right now the catch in initPacketReader writes "Error :" plus the message and swallows the exception, so a wrong password or a missing info.xml yields a kPacketReader whose files stay null. The XmlTextReader on kpt_temp\info.xml is never disposed when Read throws. Also, only the File case checks IsStartElement. Every other case in the switch runs on the end tag too, so an element with a closing tag is re-read at its end tag and probably loses the value from its start tag. I'll skip EndElement nodes before the switch rather than add IsStartElement checks case by case, wrap the reader in a using declaration, and rethrow after printing.

Rethrowing changes the contract, so the upload form's OpenPacket must catch around the constructor instead of testing reader.files for null. Its error text should stay "The packet ... can't be read." The reader test expecting null files now has to assert a throw. A UI test should open a temp file that isn't a packet and check that the refusal message appears.